When a control is resized from its left or top edge in the designer, the drag both moves it and resizes it in one transaction. A single undo should put the control back exactly where it was and at its old size. Today it does not restore the size properly, and that can fail outright.

Right now the size-change handler decides whether a control is new to the transaction with `transCtrls.Contains(sizedCtrl)`. A left-edge drag changes Location before Size, so the control is usually already in `transCtrls` with a move entry. The size change then falls into the update branch. That branch only runs when `transactionType` is 4 or 0. If the type is something else, the size is never recorded. If it does run, the loop finds the control's first matching index and casts `transData[i]` to `UndoSize.SizeData`. That entry is the move entry, so the cast fails. Either way the undo cannot bring back the original size.

I'll change the "first time" check so it asks whether this control already has a size entry, not whether it appears in the list at all. A moved control then gets its own `SizeData`, which captures `from` and its location. When I add that entry, I'll only set `transactionType` to 4 if it isn't already 0. I'm inferring that 0 probably marks a mixed transaction, and setting 4 unconditionally would overwrite it. The update loop must skip entries that aren't `SizeData` so it finds the size entry further along. A test should move and widen a control inside one designer transaction, then check that one `Caretaker` undo restores the original bounds.